The photo sphere model interface is gaining operations: placing a link to another slide, placing a 2D image node, confirming markup edits, and creating a markup model. The mock used for editor and test scenes has to implement them too, or the project stops compiling.

PhotoSphereModelMock is a MonoBehaviour implementing IPhotoSphereModel. It already has a generic AddNodeToCurrentSlide that takes optional arguments, including a slide to link to and an attached file. The real model is getting AddLinkToNodeToCurrentSlide and Add2DImageNodeToCurrentSlide, which build the node from the current slide and notify the delegate. It is also getting CreateMarkupModel, which adds a markup node when none is passed in. The mock has to match the interface.

For the two node methods I forward to the existing AddNodeToCurrentSlide, the link passing slideToLinkTo and the image passing attachFilePath as a named argument. That way mock scenes still show nodes appearing, and I avoid copying the slide-building logic. OnConfirmMarkupChanges can do nothing. CreateMarkupModel returns null, since the mock has no project to back a MarkupModel. Callers that use the mock may need to check for null, and that still needs a look. A test should check that both node methods lead to a node added through the shared path with the right link target or attached file.